Guild invites and guild detail-info requests from the lord info dialog go out tagged with a generic packet category (FLATBUFFERS_NORMAL, FLATBUFFERS_GUILD) instead of their own request IDs. The server may not route these requests correctly. Each request should carry its own packet ID.

In GuildLordInfoDlg_2, both calls to NFlatBufferBuilder.SendBytes pass a broad group value as the first ID. The invite uses ePACKET_ID.FLATBUFFERS_NORMAL and the detail request uses FLATBUFFERS_GUILD. The second argument is already the specific GS_GUILD_INVITE_REQ or GS_GUILD_DETAILINFO_REQ. Elsewhere in the codebase, other dialogs are moving to one convention: the first argument is the request's own ePACKET_ID. So I'll put GS_GUILD_INVITE_REQ and GS_GUILD_DETAILINFO_REQ in that slot. The builder lambdas and the trailing false flag on the detail call stay as they are.

I'm not changing the second argument. Some sibling call sites put an _ACK there, but these two already pass the request ID. Whether a GS_GUILD_INVITE_ACK or detail-info ACK exists is something I still need to check before touching it. A test should capture what SendBytes receives and confirm both IDs match the request. It should also confirm that no remaining SendBytes call in this file still passes a group constant.